The agent test classes each create their own static HttpClient aimed at the agent's local endpoint on 127.0.0.1 port 9090. ServerJobsTests names it Agent and RoutesTests names it Client. The address is therefore repeated, and every test class opens its own connection pool to the same server. There should be a single shared client for talking to the agent, owned by the shared "Agent" test fixture. That way the endpoint is defined in one place, and the classes in the collection use the same client.

In ServerJobsTests, a private static HttpClient called Agent with base address http://127.0.0.1:9090 is used in three places: to confirm a print through /confirm/15, to post an OEM token to /oem, and in the GetItem helper that reads /{duration}. RoutesTests has its own copy of the same client under the name Client and uses it for /ping, /crossdomain.xml, item lookups and the /html pages. Both classes are in the "Agent" collection and already receive AgentFixture. The fixture is the natural home for anything that describes the agent under test. The duplicated literal is easy to let drift, and having two clients adds nothing.

I plan to give AgentFixture a static Agent property of type HttpClient with that base address. It also needs a using for System.Net.Http. The property is static, not an instance member, because GetItem in ServerJobsTests is a static helper with no access to the fixture instance. A static property lets it call AgentFixture.Agent directly without being changed to an instance method. The client is created once and kept for the whole run, the same as the statics it replaces. The fixture's Dispose only disposes Server, and I leave it that way. The client holds only idle connections, and the old static fields were never disposed either.

After that I delete the private fields in both test classes and change every call to use AgentFixture.Agent. Nothing changes in behaviour: the same requests go to the same address. The existing ping, item and confirm tests passing without edits to what they assert is the check that the shared client is set up correctly.